The SwitchId enum in the ES2P protocol models has two names for each switch. SW1 and SW2 are the protocol names. Switch1 and Switch2 are aliases kept only for the Control Software. Having duplicate names for the same byte values is confusing, and anything that prints or parses enum names can pick either one. I want one name per switch, SW1 and SW2, used everywhere, with the aliases gone.

Right now SwitchId defines SW1 = 0x01 and SW2 = 0x02, plus Switch1 = SW1 and Switch2 = SW2, under a comment saying these are the names the Control Software uses. XCRXSwitchesViewModel reads and writes both switches through the Switch1/Switch2 names. It calls ReadSwitchParametersAsync in the read branch and WriteSwitchParametersAsync in the write branch. The examples code writes both switches in parallel with Task.WhenAll, also using Switch1/Switch2. Because the aliases have the same underlying values, the bytes on the wire do not change. But Enum.ToString and Enum.GetName can return either name for 0x01, so logs and displays may not be predictable. Two names for the same thing also invites drift.

I could keep the aliases and mark them [Obsolete]. That still leaves the duplicate values, and the only callers live in this solution, so I will delete them outright. Every use has to move to SW1/SW2, including the view model and the examples file. Any other references need a search, since removing the members breaks the build wherever they remain, and that is an easy way to find them. Serialized settings or XAML that store the strings "Switch1" or "Switch2" will not break the build, so I need to check for those by hand. A test should confirm that SW1 and SW2 keep the values 0x01 and 0x02, and that the name each value maps to is the SW name.